When the Bittrex connector reloads a user's orders, any order whose status is not Open is reported to the terminal as performed (matched). That includes orders that were cancelled with nothing filled. After a reload, a cancelled limit order looks like a completed trade, which misleads the user and anything that acts on fills. A closed order with zero filled quantity should come through as cancelled. Open orders should still appear as active, and closed orders with fills as performed. A test should cover the cancelled case end to end through the order reload.

In the Bittrex wrapper's order reload, each instrument's closed orders are fetched, then its open ones, and the two lists are concatenated. Each BittrexOrder becomes an Orders entry whose Status is Active when the exchange status is OrderStatus.Open and Performed otherwise. The comment above that code says the same thing: Open maps to Placed, and everything else maps to Matched. Bittrex's closed bucket does not tell a fill apart from a cancel by status alone, so a cancelled order falls into the else branch and is reported as filled. The terminal then shows a trade that never happened.

The smallest fix is in that same ternary. For a non-open order, check QuantityFilled. If it is zero, report EnumOrderStatus.Cancel; otherwise keep Performed. I am deliberately not trying to model partially filled cancels as a separate state. An order that filled partly and was then cancelled still has a real fill, so Performed remains the reasonable mapping, and QuantityRemaining already carries the unfilled part. Open orders are untouched by the new branch because the Open check comes first. I will update the comment so it describes the three outcomes.

Testing this is awkward. The constructors of BittrexWrapper and BittrexRestApi read LanguageModel, which depends on WPF. The existing test file says so and only exercises helpers. I can get around that by creating both objects with FormatterServices.GetUninitializedObject and filling in the fields the reload touches through reflection: the rest API's _bittrexClient, and the wrapper's _abstractTerminal and _activeOrders. The public bittrexRestApi field is assigned directly. For the terminal, a TransaqConnectorClass pointed at a fresh temp directory gives me QueueOrders to inspect. The BittrexClient gets throwaway ApiCredentials. Whether its calls reach a test double or something else in the test setup is something I still need to confirm. The field names also need checking against the classes, since reflection will fail only at run time if they drift.

The test should place a small limit buy on ETH-USDT and cancel it, using the id returned by GetOpenOrdersAsync, so that nothing fills. It then calls GetUserData with an instrument whose ShortName is ETH-USDT and whose ClassCode is BittrexWrapper.SPOT. It should assert that exactly one order is queued and that its status is Cancel. That pins the zero-fill branch. Under the current mapping the same order would come out as Performed. The header comment of the test class also needs rewording, because it currently says jobs are only built and joined, not run.